The FireColor property on the Fire filter can be set but not read. Code and the designer cannot check the current flame color, before or after the native filter exists. It should be readable and report the value that will actually apply.

Today FireColor on Fire has only a setter. Its comment says the first write made before a native handle exists creates the temporary buffer, and later writes go through that buffer. So a value can be pending in __VCL_TMP_Storage__, stored natively, or never set. I'll add a getter that follows the same pattern the neighbouring properties use. It returns the stored value when storage exists, because a pending write wins even if a handle is present. Otherwise it reads TVLFire.GetFireColor when Get_Own_Handle() is nonzero, and otherwise returns FireColor.Default. The FireLayer, Ripple and capture-size getters are built the same way, so I'm copying that order rather than inventing a new one.

I'm also dropping sealed from the private nested __T_VCL_TMP_STORAGE__. Whether anything relies on that still needs a look. Tests should pin three cases. A fresh Fire with no handle returns Default. A value set before any handle reads back unchanged. With a handle and no storage, the getter returns the native value.